Across the UI and data code, calls and comparisons carry explicit numeric or reference casts that add nothing, such as `(uint)unit.id` passed to `isEatableContainsPropID`. They clutter the logic and hide the real types. Remove them, and keep behaviour exactly as it is today.

In TreasureItem, both the place that grows an eatable-treasure stack and the place that splits its equipment list call `equipData.isEatableContainsPropID((uint)unit.id, st, ref sArr)`. I'm dropping the cast and passing `unit.id` as it is. That only preserves behaviour if `unit.id` already converts to the parameter type without a cast, probably because they are both `uint`. I still need to check the declarations of `unit.id` and the method signature. If the id were a signed int and the parameter `uint`, dropping the cast would not compile. If an overload exists, it could resolve differently.

The same cleanup runs through other classes. It covers `(long)` around `Jingli`, `Copper` and prop counts, `(uint)` on `ItemData.COPPERID`, `(TotemItem)` on `totemDic[go]`, and an `as ChapterUnit`. The reasoning is the same for each: no cast may change the type of a comparison or the result of a division. In the percent calculation, one operand stays cast to float, so the division is still floating point. The test that matters is that existing treasure stacking, such as "@7|1|12" becoming "@7|2|12,15", and the removal paths give the same results, and that the build compiles without any new implicit-conversion errors.